The chart classes for cadences per output no longer build. They use `Plotly.NET.GenericChart.GenericChart` as the chart type. They also have using directives that do not resolve, such as a bare `Constants` namespace and an unused Entity Framework configuration namespace. The sortides cadence charts need to compile and expose their chart list under the current Plotly.NET type, like the other chart sets in the project.

`ConjuntCadenciesSortidesCharts` declares `Charts` as a list of `Plotly.NET.GenericChart.GenericChart` and creates it in `ConstruirCharts`. The Plotly.NET version now in use exposes the chart type as `Plotly.NET.GenericChart`, so the nested name no longer resolves. The sibling classes (transfer cadences, deixades totals) are moving to `List<Plotly.NET.GenericChart>`. The new productes-totals classes already use that type. This file has to follow, or callers that combine these lists will probably disagree on the type. The file also imports `Constants` and `IoT_Web.Maquines.Maquina` as plain namespaces. I'm changing them to `using static IoT_Web.Constants` and `using static IoT_Web.Maquines.Maquina`, as the transfer sibling does, so nested types like `Sortida` resolve through their containing classes.

I'll drop the `System.Data.Entity.ModelConfiguration.Configuration` and `ChartTrends` static imports, which this class doesn't need. I'll keep the `ConjuntCadenciesTransferCharts` static import because `Sortida`/`CadenciaAranyaChart` usage may rely on it. The chart-building logic itself stays as it is. The main check is that the project compiles and that views consuming `Charts` still render each chart the same way.